The title screen's setup code is hard to read. The world-space screen measurements used to scale the title and white backgrounds have names like backGroundSize, backGroundSize2 and tmpSize. Those names suggest background dimensions, but the values are really screen corners and a half extent. The chart lookup also parses an ID into a local just to return it. I want these names to say what the values are and the small redundancies gone, so later maintainers don't misread the scaling math. Behaviour must stay exactly as it is.

In TitleManager's setup, the code converts the screen's bottom-left corner (Vector3.zero) and top-right corner (pixelWidth, pixelHeight) into world space through MainCamera.ScreenToWorldPoint. It halves the difference between them and divides that half extent by each sprite's bounds.max. That division gives the scale factors. titleBack gets scaleW on both axes to keep its aspect. whiteBack gets scaleW and scaleH separately. The math is fine. The trouble is the names: backGroundSize and backGroundSize2 read like sizes of the background, when they are two screen corners, and tmpSize hides that it is a half screen size. The existing comment already describes them as corners and half extents, so the names should match that.

I'll rename them to screenBottomLeft, screenTopRight and halfScreenSize. All the uses sit inside this block, so nothing else in the method needs to change. I'm leaving the scaleH computed for titleBack alone, even though it is probably never read. Removing it is a separate choice, and this pass is about naming only. In the chart lookup, the loop finds the "eof" row and parses the previous row's ChartParam column. I'll return the int.Parse result directly rather than storing it in id first. The fallback of -1 stays as it is. A file whose first entry is "eof" would still index i - 1 at position 0, exactly as it does today.

Other managers get the same kind of tidy-up in the same pass: clearer local names and inlined return values. None of this changes behaviour, so no new tests are needed. A check that the title and white backgrounds still get the same localScale values for a given camera, and that the last chart ID parsed still matches, would confirm nothing shifted.